Sound calls across the menus and the game pass bare integers such as 9, 10, 11, 12 and 1 to SoundController's PlayOnce and PlayContinuous. Readers can't tell which clip each number means, and a slip plays the wrong sound. Each call should name the sound it plays.

ToggleMusic plays PlayOnce(12) as the click before the music preference flips, then calls PlayContinuous(9) once SetMusic has been applied. The old comment just says "Sound 9 is restarted", which tells nobody that 9 is the level-menu background track. The same numbers appear in other places: the level menu uses 9, 10 and 11, the sound toggle uses 12, and game start uses 1. Any one of them could drift out of step with the clip table in SoundController.

I'm giving each index a named constant on SoundController itself: SOUND_TOGGLE, SOUND_LEVELMENU_BG, SOUND_NOTIFICATION, SOUND_SELECT and SOUND_BG_GAME. Every caller refers back to the single place where the clips are defined. I'll switch every call site in this pass and reword the comment to say "level-menu music". A full enum is probably more churn than this needs, since the methods presumably take an int. Each constant has to equal the number it replaces, so behaviour stays identical; a check that the constants map to the right clips would pin that down.